The yield-curve spread mode values are referred to by different names in different places. This factory and converter use SpreadFromLatest, SpreadFromEarliest, SequentialSpread and AgainstSeries. The spread-series manager uses names like ThisAgainst and SpreadSequentially. The content generator uses None, GraphAll and H3. These cannot all match one enum, so the yield curve code does not build cleanly, and the spread options are hard to follow. Every part of the yield curve feature should refer to the spread modes by one agreed set of names, and the existing modes should keep working as they do now.

Right now this file maps each YieldCurveSpreadMode value to a concrete SpreadMode object. SpreadMode.Create switches on the mode and builds SpreadFromLatest, SpreadFromEarliest, SequentialSpread, AgainstSeries (with a series number that defaults to 1 when no parameter is given), or BaseCurve. Each subclass passes its own mode value to the base constructor. The JSON converter below reads a mode from the JObject. For the against-series case it also reads "SeriesNumber", and then calls back into Create. The code uses the enum member names SpreadFromLatest, SpreadFromEarliest, SequentialSpread and AgainstSeries, which are the same as the class names.

The problem is that the enum is used under different names in different places. The spread-series manager switches on ThisAgainst and SpreadSequentially, and the content generator uses None, GraphAll and H3. The enum is being settled on FromLatest, FromEarliest, Sequential, AgainstSpecificSeries and BaseCurve. This file has to follow those names so that it agrees with the manager and the generator, which are moving to the same set.

I am renaming only the enum member references. The C# classes SpreadFromLatest, SpreadFromEarliest, SequentialSpread and AgainstSeries keep their names. Renaming them too would reach into every place that constructs or type-checks them, and that is a bigger change than this needs. The mapping stays one-to-one: FromLatest builds SpreadFromLatest, FromEarliest builds SpreadFromEarliest, Sequential builds SequentialSpread, and AgainstSpecificSeries builds AgainstSeries. BaseCurve keeps its name. The default of 1 for the series number and the "SeriesNumber" JSON property stay as they are.

The edge case I worry about is persisted data. The converter has to work out the mode from saved JSON. I need to check how it does that. If the mode is stored as the enum's string name, then layouts saved under the old names would stop deserializing, or would hit the default branch, after the rename. If it is stored as an integer, the numeric values of the new enum members have to line up with the old ones. Either way the enum definition and the serializer settings need a look before I rely on this. The content generator's fallback choices are also changing, and its comment about H3 is outdated, so those need a careful read on their own. Any other file that switches on the old names also has to move in the same step.

A test should round-trip each mode through the converter. For every value, Create should return the expected subclass, and that object's mode should match. AgainstSpecificSeries should keep its series number through serialization. A further test should load a JSON payload written in the old stored format and confirm it still resolves to the same mode and subclass.